Enemy spawning no longer builds. The game manager's client-mode enum and the object pool's pop methods have been reworked, and the enemy manager still calls them with the old names. Enemy spawning should compile against the current APIs and behave exactly as before: pooled prefab loading, the error log for a bad prefab path, and the head info and boss panel in normal client mode.

Today the enemy manager starts `ObjectPoolManager.instance.CoPop` with the named arguments `keyType` and `assetPath`. For the non-Resources branch it calls `Pop(originPath: ...)`. It also checks `GameManager.clientmode` against `GameManager.EClientMode.Normal` in two places: before popping the `AboveHeadInfo` prefab, and before adding the boss panel. `GameManager` now declares the enum as `ClientMode`, which still has a `Normal` member, so the `EClientMode` references no longer resolve. The pool's `Pop` now takes `type` and `value`, with `value` optional. `CoPop` probably follows the same `type`/`value` naming, and the single-path `Pop` probably takes `path`. I'll confirm both signatures before editing.

I could bring back an `EClientMode` alias or add overloads under the old parameter names. That would leave two spellings of the same thing, so I'd rather update the callers. I'll keep named arguments because they make clear which string is the prefab path. The logic stays the same: the same prefab path and name, the same callback, and the same null check with its error log. The default `clientmode` is `Client`, so the normal-mode branches only run when the mode is set explicitly, same as before. Other callers need the same rename, for example `GUI_Notification`'s check for `ClientMode.Client`, and any remaining `EClientMode` or `originPath` uses still need a search. A test should check that the project compiles, and that spawning in `Normal` mode pops the head info while other modes skip it.